The minimap code hard-codes the map as 144 cells on a side. That number is repeated in the texture size, the pixel buffer, the bounds check, the fill loop, and the ore and entity index arithmetic. If the navigation grid ever changes size, the minimap silently breaks: it either indexes out of range or draws a mismatched, skewed map. The minimap should always follow the navigation grid's real dimensions, so that it matches the map one-to-one whatever the grid size is.

Today the minimap builds a 144×144 RGBA32 texture with point filtering and a Color array of 144 * 144 entries. Every later access assumes that width. MinimapPixel rejects coordinates outside 0..143 and computes y * 144 + x. The redraw loop walks both axes to 144 and reads Explored, Visible[0] and Nav.Terrain at the same row-major index. Ore positions are truncated and indexed as z * 144 + x. Entity cells from Navigation.Cell are written at cz * 144 + cx.

The comment already says the minimap "matches the map grid one-to-one", so the real invariant is "same size as the navigation grid". The literal only restates it. Nothing ties that literal to the grid. The world arrays (Explored, Visible, Terrain) are sized by the navigation side, so if the two disagree, the row stride is wrong and the image shears. Worse, indices past the end of pixels or the world arrays throw.

I want to express the size through Navigation.Size, which is probably already the grid dimension the navigation code uses, since Navigation.Cell is how entity positions become cells here. I could introduce a local constant in this class, but that still duplicates the truth in a second place. Reading the texture's width would also work, but it makes the texture the source of truth rather than the grid. Referencing the navigation type directly keeps one definition, and this file already depends on Navigation.

The substitution has to be complete to be correct. The texture constructor, the pixel array allocation, the bounds check and stride in MinimapPixel, both loop limits and the stride in the redraw loop, the ore index, and both entity writes, including the second pixel for buildings, all need the same value. If even one stride stays literal, rows misalign the moment the size changes.

For edge cases, the ore index still relies on ore positions lying inside the grid, because there is no bounds check before w.Explored[index]. That holds as long as ores spawn on the map. The same goes for entity cells from Navigation.Cell. The guard that keeps a building's second pixel from wrapping to the next row is written as cx < 143, and the comments still cite 144 as an example. Both are worth a look so they don't drift out of sync with the grid size. If Navigation.Size is currently 144, behaviour today is unchanged.

A test should pin down three things. The minimap texture's width and height, and the pixel buffer's length, should equal Navigation.Size and its square. MinimapPixel should ignore coordinates at exactly Navigation.Size and at -1 on either axis, and should write the in-range cell at y * Navigation.Size + x. An entity placed at a known cell should colour exactly that pixel, so a wrong stride would show up as a misplaced pixel.